On a profile's Backup node, the backup source and watchdog server the user picks are not reliably remembered. The choice reaches local configuration only when the pane reloads, and only if a filter entry for the profile already exists. A fresh profile therefore never gets its selection stored, and reopening the node can show a different source or watchdog than the one last chosen. Whenever the profile's chosen backup source changes, it should be written to local configuration under the profile's name, so the same choice comes back when the node is built again.

Today `KeepChosenBackupSource(paneModel)` runs inside the load callback passed to `SetUpPane`, before `localLoader.Load`. It looks in `paneModel.Filters.ServerUserFilters` for an entry matching `paneModel.ServerName` and copies that entry's `BackupSource` and `SelectedWatchdogName` into `IUserFiltersListsForAllServersSubset`. It does nothing if the filters are null or no entry matches. So the stored state follows whatever the filter objects hold at reload time, not what the user actually picked in the profile provider. For a profile without a seeded entry, nothing is ever stored.

I'll tie persistence to the source of truth. When `profileProvider` is non-null, I subscribe to its `SourceChanged` and write `profileProvider.SavedConfiguration` straight into the subset, using `ServerNameToUserFiltersMap.EnsureSubsetForServerExists(profileName)` so the entry is created when missing. The method then takes the profile name and a `ProfileBackupSourceViewModel`. It stores `BackupName` as `BackupSource`, plus `SelectedWatchdogName`. When the chosen configuration is null, both become empty strings so a stale choice isn't left behind. I considered keeping the reload-time hook and just creating the entry there. But that would still save whatever the filters hold at reload, not the user's pick, and it would save nothing between reloads. I'll also add a short comment on why `uiStateManager` is held for the pane's lifetime, since it follows the view model only through a weak subscription.

One thing to check is that `SourceChanged` fires on the initial selection as well as on later user changes. Otherwise a fresh profile still would not persist its default choice. I also need the subscription's lifetime to match the pane, so building a new `Backup(node)` doesn't double-write stale values.

The profile backup test changes to match. It no longer seeds local configuration before `console.Start()`. It should assert that the default choice (`SQL1\BACKUP`, watchdog `mail1.domain.local`) appears in `SavedConfiguration`. Then it loads `IUserFiltersListsForAllServersSubset` and checks that exactly that pair was stored under the profile name. After that it edits the stored watchdog to `mail2.domain.local`, builds a new `Backup(node)`, and checks that `SavedConfiguration.SelectedWatchdogName` comes back as `mail2.domain.local`. That covers both directions, saving and restoring.